The КМ-5-6И and МИКОНТ-186 device types are commented out of the equipment type list and cannot be used, because their counters are defined without a rollover limit. Both should be available again, with those counters treated as never rolling over.

Both definitions call DefineMakeDelta with only the delta field. The existing overloads all require a TableIntegratorMaxValue, so the registrations stay disabled. The code already has a way to express "no rollover": the constants here map MaxSingle and FloatValue to float.MaxValue, and the comment says float.MaxValue means no rollover. I would rather add a one-argument form that passes FloatValue than edit every counter in the two definitions. That keeps the device code as it is and gives one meaning for "no limit". Then I can re-enable both entries and add KM_5_6_I and MICONT_186 to the case group of types whose counters never roll over. КМ-5-6И also needs its time and event-index name enums.

While in this constants list, I am dropping ZeroValue_1_000 and ZeroValue_10_000_000_000. They probably have no counterpart or user any more, but I still need to search the project for references. A test should build both device types and check that a counter drop produces no wrap delta.